A visual scene obtained through the linker by class name exposes nothing useful from managed code. There is no way to add a geometry, count the scene's objects, fetch one by index, or remove it again. Scripts and tests need this to build and inspect scenes.

Today a clVisualScene created by the linker through InstantiateClassByName and TotalDowncast is a bare iObject on the managed side. Tests can poke at simple variables such as SetInt and Int, but they cannot fill a scene with geometry or look at what it holds. To fix that I am wrapping the native scene in a managed clVisualScene with four calls. GetTotalSubObjects and GetObject(index) go to native helpers in Module1. AddGeom takes a geometry, a material and a transform and returns a clVisualGeom. RemoveGeom hands that wrapper back.

A null native pointer from GetObject or AddGeom becomes a managed null instead of a wrapper around nothing. Two other pieces probably need changes as well: the native helpers, and the downcast table, so that TotalDowncast on a fetched object yields clVisualGeom. The test should pin down the whole round trip. It builds a scene through the linker and adds a colored box. It then checks the count is 1, that object 0 reports the class name "clVisualGeom" and downcasts to TordaLor.clVisualGeom, and that the count drops to 0 after removal.